When a WidgetSet uses a static set of toggle widgets, and one of their FieldMaps has a mapping whose field was never assigned in the inspector, the views fail to fill. Bindings should skip the empty mapping and still fill every other field.

In FieldMap, the loop over mappings builds a DataPoint from fieldMapping.field for each mapping, then skips it when that point is not valid. For a mapping left empty in the inspector, the field is null. Building a DataPoint over null before the validity check is probably what breaks. I want to treat a null field as DataPoint.INVALID before anything is constructed. Then the existing continue skips it, and the remaining mappings are still bound. This is narrower than changing DataPoint to accept null.

BinderTests already covers an unassigned mapping on a static binding. The WidgetSet path over static toggles has no such coverage. I'll move the Card helper and a new AddUnassignedMapping helper into BindingTest so both test classes can share them. The new test puts two cards into _toggles, adds an unassigned "maxHp" mapping to each, binds "party", and checks that the name texts read Bram and Cai.